The prewarning data sheet test checks only the first depth value and the measuring person. It never checks which bores the sheet groups together. A coal face keeps its own work logs, and a work log id is unique across dug and coal logs. A regression that pulled another face's bores into a dug face's sheet would still pass. The test should catch that.

Today PrewarningDataSheetIsSavedAndShownAgain creates one dug face, SHT-DATA, with id 9841. It inserts three BaseWFPGui rows, saves a sheet, and reopens it through frmPrewarningDataSheet.EditPrewarningDataSheet. On reopen it reads the lvDepthData ListView and txtMessurePerson and expects "0.33|张三". With only one face in the database, nothing shows whether the form limits its depth groups to the edited face's own work logs. A lookup keyed loosely on a log id, or one ignoring the face type, would look correct. I am changing only the test; no production code changes.

I add a coal face, SHT-DATA-C with id 9849, next to the dug face so the database holds bores from a separate work log. The captured string now starts with depths.Groups.Count, and the expected value becomes "2|0.33|张三". This pins that exactly the two groups belonging to the dug face appear, and that extra groups from the coal face's log are probably what would push the count up. The existing check that host.Advanced stays empty remains as it is.